The fields on MenuControl have opaque names like lxk, lxx, lxz, lya and lyb, and GlobalLogic has grj and grk. This makes the shop, upgrade and menu code hard to read. They should carry descriptive names that match their documented roles, with behaviour unchanged.

MenuControl's public fields already have doc comments: the main menu this scenery belongs to, the catapult spawned on the menu tower, the tower parent, the spike wall parent and the water mine slots. But the names themselves say nothing. Shop code reads menuScenery.lxk.nle and menuScenery.lxk.nml, and UpgradesControl picks between MenuControl.lya and GlobalLogic.grj for the same role. I am renaming to mainMenuControl, menuCatapult, menuTowerParent, menuSpikeWallParent and menuWaterMineSlots. On GUIControl_MainMenu, nle becomes menuButtons and nml becomes menuAnimation. On GlobalLogic, grj becomes spikeWallParent and grk becomes waterMineSlots.

This is a pure rename, so every reference has to move with it. That covers the shop's EquipHelmet, EnterShop, ExitShop and SpawnCatapult paths, UpgradesControl, and the tests. Because these are serialized Unity fields, renaming them probably drops the values assigned in scenes and prefabs unless FormerlySerializedAs is added or the assets are updated, so I still need to check that. I leave the existing EquipHelmet null-check gap as it is. ShopTests and UpgradeTests should keep passing unchanged apart from the new names.